When an async ranking fetch fails, the progress state stays at "in progress", so later calls keep treating the request as still running and never report failure or allow a retry. A failed fetch should leave the ranking state marked as an error.

Today, when m_GetResult is GETRNK_PROGRESS.NONE, the method sets it to NOW and passes getArg to GetRankAsync. Later calls see NOW and go to the still-waiting branch. As far as the visible code goes, nothing moves the state out of NOW when the callback reports ret as false, so a failure probably leaves polling callers waiting forever. I still need to check whether some other path handles the success transition or resets the state.

I'll wrap the caller's callback. I save getArg.callback into a local and put in a lambda with the same RankingGetCB signature. When ret is false it sets m_GetResult to ERROR, then passes every argument on to the saved callback if there is one. This keeps the fix at this single call site and leaves GetRankAsync as it is. A null user callback must still work. A test should force a failing fetch and assert two things: the state becomes ERROR, and the user callback still gets the same arguments.